The daily check-in tests still carry an internal tracking label ("J59") in the file's header comment and in the test method name. The label means nothing to readers and clutters test output. The tests should be named and described by behaviour alone, with no tracking codes.

The test class DailyCheckTests opens with a comment that starts with "J59:" before describing the daily check-in flow: DailyCheckUI opened through btn1, state from 602, check-in via 603, and answers 606, 121 and 602. Its fact is named J59_CheckInMarksTodaysDayAndTheSameDayCannotBeCheckedTwice. The prefix adds nothing that the description and the rest of the name do not already say. It also makes the test name longer in runner output and filters.

I am dropping the prefix in both places and keeping everything else word for word, so the test's behaviour and assertions stay as they are. Although only this file changes, the same label is probably used in other test names or comments, and those need a look so the naming stays consistent. Nothing should refer to the old method name. If a filter or script selects tests by the "J59_" prefix, it needs updating.